In gamePlayCount, the field holding the GamePlayM object is named only gobj. Readers cannot tell that it refers to the gameplay music being muted on Start and restored on OnDisable. The field should have a name that says what it is, so the mute and restore pairing reads clearly. Behaviour must not change.

Right now gamePlayCount keeps a private field gobj. Start fills it with GameObject.Find("GamePlayM") and sets its AudioSource volume to 0, and OnDisable sets that volume back to 1f. The comment in Start explains the pairing, but the field name says nothing, so the reader has to look up the Find call to know which sound is being muted. colorSelection has the same vague gobj for the water tap, so it gets the same treatment with a name that fits there.

I am renaming the field to gamePlayMusic and updating its three uses: the assignment, the mute in Start, and the restore in OnDisable. The field is private with no attribute, so nothing outside the class should be able to reach it by name. A plain rename is enough, and I am not restructuring how the audio is found or restored. The Find string "GamePlayM", the 0 and 1f volumes, the gamePlayed counting and the audio.Play call stay as they are. A test only needs to confirm the music is still silent while this object is active and back at full volume after it is disabled.